The change-notice release checks compare the configured release type and the attachment-mandatory setting against bare numbers: 1, 2 and 3 for CN_REL_TYPE, and 1 for CN_ATTACH_IS_MANDATORY. A reader has to trust the comments to learn what each number means, and it is easy to mistype one. The checks also wrap a part ID that is already an integer in needless conversions. I want these comparisons to read by meaning (block, warn, no action, attachments required), with behaviour for every configured value exactly as it is today. This is part of a wider readability cleanup of the business-logic layer.

The release validation picks its rule set by comparing iChangeReleaseType with literals. Type 1 blocks only notices that are being created or are completed. Type 2 runs the full checklist, part-CN and attachment checks. Type 3 always allows and clears rsErr and sDCN_REF_NO. Any other value falls through and returns 1 with the notice ID still set. One check inside the type-2 branch also tests `!(iChangeReleaseType == 2)`. Further down, in the auto-request path, only type 2 can still return 1, and `iCNAttachMandate == 1` forces -1. The meaning of each literal lives only in the nearby comments, such as "new way of cn", "old way of cn" and "both". Those comments don't even line up with the block, warn and allow behaviour the code actually has.

I'll replace each literal with a named value cast to int: cCNFilters.CNRelType.BLOCK for 1, WARN for 2 and NO_ACTION for 3, plus cCNFilters.CNAttachMand.YES for the attachment flag. I'll check that these members exist with exactly those underlying values, and define them if they don't. The stored settings are integers, so the enums must map one-to-one to the database values. A cast comparison is the least disruptive option. Turning iChangeReleaseType itself into an enum, or switching to a switch statement, would change how the value is parsed and how unknown values are handled. I want to leave the fall-through for values outside 1 to 3 exactly as it is, returning 1.

The second cleanup is iPartID. It is passed to ValidateCN_Rel through System.Convert.ToInt32, and it is concatenated into the auto-generated request INSERT through Convert.ToInt32. iPartID is probably already an int, and in that case both conversions do nothing. I'll confirm its declared type before dropping them. If it were a string or a long, removing the conversion would change overload resolution or the formatting of the SQL text. For an int, string concatenation gives the same decimal text, so the generated statement is byte-for-byte the same.

Edge cases I'm keeping in mind: iCNAttachMandate comes from int.TryParse, so an unparsable column leaves it at 0. That still means "not mandatory" under the new comparison. The negated WARN check must keep its negation, because it skips the part-CN "not accepted" error only for type 2. The comment "Only release type 2 can still return 1" will still be accurate, though I may tweak it to name WARN.

The sibling files get the same readability treatment with no behaviour change. Vague locals are renamed to names that describe them: roDsUsage becomes oDsGenoKey, r becomes iRevNo, orowsAffected becomes oDsAttributes, oobject_geno_key becomes sbGenoLinkInserts, and f, iPARI, eimpassprt and setvalue in the bulk import get clearer names. I should also check whether other callers compare CN_REL_TYPE or CN_ATTACH_IS_MANDATORY with literals, so the enums are used consistently.

Tests should pin down the existing outcomes and keep them from drifting. For release types 1, 2 and 3, and for an out-of-range value such as 0, they should check the return code, rsErr and the notice ID. With type 2 and a nonzero count in Tables[8], the M_5397 error must stay suppressed, and the other types never reach that check. With attachments mandatory and no request attachments, validation must fail. The auto-request path must return -1 for every type except WARN and whenever attachments are mandatory. Finally, the INSERT text built for a part should match the previous string exactly.